The cursor classes, ProviderCursor among them, are written against a `pritatix` namespace for their base object and for runtime types such as lists, dates and exceptions. They should use the `java` runtime namespace (`java.lang.Object` and related types) instead, so that these classes agree with the runtime they are meant to run on.

ProviderCursor imports `pritatix` and extends `pritatix.lang.Object` while implementing `IRsCursorMx`. The sibling cursor classes reference the same namespace in several places. QvAttributeMemberMx uses it for its base type, for `List` and `Date` return types, and for the `UnsupportedOperationException` thrown by its numeric getters. RsAxisTupleElementMx uses it in its alias imports, and RsAxisTupleMx also implements `pritatix.lang.Comparable`. Why the name `pritatix` appears is unclear to me. The needed root is `java`, so I change the `using` directive and the base class here to `java` and `java.lang.Object`.

A narrow aliasing shim would leave the classes split across two namespaces, so I would rather do a full rename across the cursor package. Every fully qualified reference and alias needs to move, including `Comparable`. Any reference I miss would fail to compile or would bind the wrong type, so I still need to search the rest of the project for remaining `pritatix` uses. A test should confirm the classes compile and instantiate. It should also check that the unsupported getters still throw `java.lang.UnsupportedOperationException`.